Reading the signal calibrator information does not return the values the device holds, and writing it sends a payload whose layout the device does not expect. Get and Set should both use the device's exact field layout, with no padding.

The descriptor behind GetSignalCalibratorInformation and SetSignalCalibratorInformation has a comment saying its fields must stay in order with no padding, because it is marshalled directly to and from the device. The struct declares no layout or packing, though. It starts with a byte Size, and the floats after the leading bytes probably get aligned with filler, so the marshalled size and offsets do not match the device's data. The current test hides this. It expects the first Get to fail, then writes 50 and 20, then reads them back, which only proves that the driver can round-trip its own padded layout.

I want to declare the struct as sequential with Pack = 1 so that the marshaller matches the wire format. I prefer this to packing bytes by hand because the struct is already marshalled directly. The test should pin both directions. Get must succeed at once and decode the device's values as 125 and 2.5. Set with 80 and 1.5 must send exactly "4020 0000 0000 0A 20 00 00 A0 42 00 00 C0 3F". That is a size byte of 0A, one more leading byte, and then the two little-endian floats with no gap. Voltage mode per site stays as it is.